Importing sell items currently works only from a semicolon-separated CSV, but users keep their item lists in Excel and have to convert them first, which is awkward and error-prone. The import should read the first sheet of an .xlsx workbook instead. The first row names the columns title, quantity and price, plus an optional code matched to a product's code. Header names should be tolerant of case and surrounding spaces. Separately, when a sell status has no forward or no backward workflow transitions, the status menu shows a stray separator for the empty direction, and it should not.

Right now Form_ItemImportRequest opens a file picker limited to FileType.Csv and feeds the file to GenericParserAdapter with ";" as the delimiter and a header row. It lowercases the column names and refuses the file if there is no title column. Then it walks the DataRows, creating a trade item per row, matching an optional code against DB.Product, and parsing quantity into a Short and price into a Decimal. An item whose Title is still empty after all that is skipped. The CSV dependency is the only reason the GenericParsing import is there, so switching to Excel lets me drop it entirely.

For reading .xlsx I'll use ClosedXML. I could build a DataTable from the sheet and keep the old loop nearly as it is, but that adds a conversion layer for no benefit. Instead I take Worksheet(1).RangeUsed(), read the first row's cells as the header (trimmed and lowercased, which replaces the old column rename), and turn every later used row into a Dictionary keyed by header name, reading Row.Cell(i + 1) relative to the same used range so columns line up. The loop then tests ContainsKey instead of Table.Columns.Contains. Rows without a non-empty title are filtered out before any item is created, rather than creating an item and bailing out afterwards.

Edge cases: an empty sheet makes RangeUsed return Nothing. Two header cells with the same name, including two blank ones, make ToDictionary throw. Both of these, and an unreadable or locked file, fall into the single Try around the workbook, which shows the existing "Nelze otevřít vstupní soubor." message. RowsUsed skips fully blank rows in the middle. GetString on a numeric cell gives its text, so Decimal.TryParse and Short.TryParse still depend on the current culture. That probably needs a check with real Czech-formatted workbooks. A row with an empty title but a valid code is now skipped up front; whether Item.Load would have filled the title from the product needs a look before I accept that.

For the workflow menu, both ForwardCollection and BackwardCollection are always built as lists, even empty ones, and I expect the form adds a separator per non-null collection. I'll pull the ordering and mapping into a small GetWorkflowViewModel helper that returns Nothing when the direction has no statuses. The form side still needs a look to confirm it treats Nothing as "no section" and doesn't throw on it. I'll also rewrite the ItemRowSelected handler to use a null-conditional form. It computes the same result as the current AndAlso version, so it's just a tidy-up.

Outside this file, the project has to reference ClosedXML and drop GenericParsing. FileType.XLSX has to exist in WinFormToolkit's FileDialogQuery support, which I need to check. Any user documentation or sample import file describing the CSV layout should change to the Excel layout.

Tests should pin down several things. A workbook with headers " Title ", "QUANTITY", "price" and "code" imports correctly. A code matching a product loads that product. Rows with blank titles and fully blank rows are ignored. Non-numeric quantity or price leaves the defaults. An empty sheet or duplicate headers produce the error message rather than a crash. The workflow view model has Nothing for a direction with no transitions and a Sequence-ordered list otherwise.